The database access code compares `Parametros.TipoBanco` against a bare `0` wherever it chooses between SQL Server and Firebird syntax. Examples are picking "top" or "first" for row limiting and choosing the catalog query that checks whether a table exists. Several local variables also have misleading or meaningless names: `topfirts`, `cconctrole`, `nsFlagCancelada`, `isVenda`, `teste`, `ds0`, `impressoTemp`, `str1`. This makes the code hard to read and easy to get wrong. The engine checks should state plainly which database they test for, and the names should describe what they hold. Behaviour must not change.

Today the Ixvinia2003 data access class decides which database engine it is talking to by checking whether `Parametros.TipoBanco` equals `0`. It does this in two places. In the first, any value other than 0 sends it to the Firebird catalog query against RDB$RELATIONS for 'SATIMPRESSAO'. In the second, `== 0` picks "top" over "first" when building the condition-of-payment SELECT. A reader has to know that 0 means SQL Server. The comments spell it out, which shows the number alone doesn't carry that meaning.

The parameters class already offers an enumeration for engine types, `Parametros.EnumTipoBanco`, with an `MSSQL` member. I'll compare against `(int)Parametros.EnumTipoBanco.MSSQL` and keep the field as an int. The other option would be to turn `TipoBanco` itself into the enum type. That would ripple through every caller and through however the value is loaded from configuration, and this pass only aims at readability. The cast keeps the comparison identical, assuming MSSQL maps to 0, which I should confirm on the enum before relying on it. If it doesn't, the branch flips and Firebird queries would run against SQL Server. The "!=" in the existence check must stay "!=", so every non-MSSQL value still counts as Firebird.

Alongside that I'm fixing names that mislead or say nothing. `topfirts` becomes `topOrFirst`. `cconctrole` becomes `codControle`, since it holds the "cc" column compared with "-1". `nsFlagCancelada` becomes `nfFlagCancelada` to match the nfFlagCancelada column it reads, and its use in the operation-2 duplicate-cancel check changes with it. The same pattern shows up elsewhere. The IxviniaWeb class has the same top/first check. It also has a `numNChave` that is really the control code, an `isVenda` that actually means the sale is on credit (`aprazo`), and an `envio` that is simply a `Cortes`. The report classes have `ds0` holding the CUPOM dataset, `teste` holding the `<vMP>` payment value, and `impressoTemp` holding the user's printer. In the SAT send operation, `str1` holds the software house CNPJ, and a redundant `(object)` cast sits in a `string.Format` call. I'll also replace `1000/10` with its value of 100 in the alert call.

None of this should change behaviour. The SQL text must stay byte-identical. The message strings, the `-1` sentinel and the `tentativa >= 4` limit stay as they are. Lambda captures such as the printer passed into `ImprimeThread` must refer to the renamed variable. The compiler will catch any missed renames of locals. A missed rename of a field like `ds0` would also fail to compile, so the build is a good first check.

A test should pin the engine selection. With `TipoBanco` set to the MSSQL value, the generated query should use "top 1" and the SQL Server table-existence path. With any other value it should use "first 1" and the RDB$RELATIONS query. A duplicate-cancel case with `nfFlagCancelada == 1` and operation 2 should still return true.